In the database update routine, the list of modules to update sits in a variable with the unclear name `dell`, which makes the update flow hard to follow. It should get a name that says what it holds, and behavior must stay exactly the same.

The update routine calls GetUpdateList with the open transaction and connection and keeps the result in a local named `dell`. That one collection is then walked three times. The first pass calls UpdateDatabaseModule for each module. The second pass runs each module's transactional static script from GetStaticScript. After transaction.Commit(), the third pass runs the scripts from GetStaticScriptNoTransaction. The name `dell` tells a reader nothing about what the collection holds, so I'm renaming it to `updateList` to match the method that produces it. This is part of a wider cleanup of unclear names in the library, such as the company-folder path variable and the left and right collection buffers in the test comparer.

This is a pure rename inside one method. The list is still fetched once and iterated in the same order, and the three loops still run in the same place relative to the commit. Every use of `dell` in the method has to change, or the build breaks. The compiler will catch any I miss, so a successful build plus the existing database-update tests should be enough. No new test needs to pin anything down.